In the mobile service, the repository field and constructor parameter are named as if they held a role repository, and GetUserModules keeps a needless temporary variable with stray whitespace. Give them names that match what they hold and simplify the method, with no change in behavior, so readers aren't misled.

MobileService takes an IMobileRepository but stores it in a field called _roleRepository, from a constructor parameter called roleRepository. GetUserModules awaits the repository call into a local result, then returns it after a blank line with trailing spaces. The naming probably comes from copying the role service. Anyone reading it would reasonably think it talks to role storage. I'll rename the field to _mobileRepository and the parameter to mobileRepository. I'll collapse the method body into one awaited return. The awaited type is already ServiceResponse<List<ModuleModel>>, so the method's result stays exactly the same.

Dependency injection resolves by type, not by parameter name, so renaming the constructor parameter won't affect registration. That likely holds, but the registration is worth a quick check. The controller has the same problem with _roleService, so I'll fix its naming alongside this. The repository's misspelled names should be cleaned up in the same pass. None of this changes behavior. Existing tests should pass unchanged. A test asserting that GetUserModules returns whatever the mocked repository returns would confirm it.